When I open another player's profile from the arena (the challenge log's View button or an avatar on the rank list), the view shows that account's own level and name, such as "Brenna" at level 10. But arena fights are fought by the player's mercenary, so the profile does not show what I am actually up against. Robots on the rank list also need an honest face. The profile should show the mercenary that fights for the player: its level, name and gear. A robot should appear as the monster it really is.

Right now the other-player lookup is built from the account's main role, the player character itself. So the arena tests expect the player's name and level in OtherPlayerView's LevelAndNameLabel: "10 Brenna" from the challenge log, "10 Aldric" from the rank list, and "1 Brenna" in the later rank test. That is what makes the view misleading. The fighting is done by a mercenary (a level-1 Warrior for these test accounts), so the profile shows someone who never takes the field. The guild member view probably uses the same lookup. Its test dresses bob's main role in equipment 40201, so the gear in that view comes from the same wrong role.

I want the lookup to answer with the mercenary that fights, which is the one the mercenary screen shows and dresses. I could patch the label in the client instead, but then the level, name and equips could come from different roles. Sending the fighting role from the server keeps all three in line. So the equipment test must put 40201 on bob's Warrior instead of his MainRole, and still expect sprite 40201 in slot 2 with the label reading "1 Warrior". Robots have no account and no mercenary. They should be described by the monster they fight as, which in the rank data gives level 25, "Veteran Hunter". I still need to check how a robot's rank entry links to its monster before I rely on that.

The arena tests should pin down that "1 Warrior" shows in all three places, and that the comment there makes clear a player is seen by its mercenary. For the robot, the rank test closes the view with CloseButton, then clicks the first avatar on the row, the one without a "#" index. That view is the same object and the last one may still be on screen, so the test should wait until the label actually reads "25 Veteran Hunter". Checking only that the view is shown would not be enough. After that it should go on to the Challenge button as it does now.